Filtering the news list by type returns wrong results. In this controller the filter tests a column named typeid instead of the type list, and it joins strings with + rather than ||, which the database does not treat as concatenation. Selecting a type should list exactly the news items tagged with that type.

Today, when typeid is above zero, the controller adds a custom where clause of the form (','+[typeid]+',') LIKE '%,N,%'. This has two faults. First, it tests the typeid column, but the other news queries match against [typelist], the comma-separated list of types an item carries. Second, + is not string concatenation in a database that uses ||, so the comparison probably never matches as intended. I will switch the clause to [typelist] with || so it follows the same pattern as the other news queries. Wrapping the list in commas keeps the match to whole IDs, so 1 does not match 12.

The order-by in this file uses OrderBy.Desc, but the other news queries use OrderBy.DESC. I will change it to DESC so they agree. I still need to confirm which member the enum actually defines. The matching clauses in other files currently pass WhereType.Not. That looks wrong, and they should use Custom like this one. A test should confirm that an item tagged "3,12" appears for type 3 and for type 12, that it does not appear for type 1, and that results are sorted newest first.